Two levels keep reacting after they should stop. In the Level23 quiz, ticking an answer and confirming again while the right mark is still showing skips question 2. In the dinner level, a dish in reach can still be eaten after the level is lost. Both should be ignored.

In Level23, ConfirmAction only returns early when selectAnswers is empty. A correct confirm shows the right mark and schedules the move to the next question. If the player ticks again and confirms before that move happens, a second advance gets scheduled and the quiz jumps past question 2. I am adding a second guard to ConfirmAction: it also returns while right.gameObject is active. I prefer this to clearing selections or cancelling the pending advance, because it keeps the existing timing intact. In the test, I tap q1_0 and confirm, then tick and confirm again with Answer(1, 0, 0). It should assert that quiz.index is 2 and that q2_0 is active.

In the dinner level, once rightBtn has led to Lost(0), tapping a Food found by dinner.getCanEat(dinner.meTarget.position, 3) still seems to eat it. The eat path probably needs to check the game state, and that code still needs a look. The test taps the first food that has() something and asserts cb.meEat stays false.